In PrestigeTemplateControl, the row-filling code uses throwaway names like str1 and str2, and the reward-type checks compare against the bare numbers 10 and 6. A reader cannot tell that these mean chip and card rewards. The code should say what these values mean without changing how the row looks or behaves. This is part of a wider cleanup of vague names across the UI code.

When a row is filled, the code builds a highlighted "top-bottom" rank range string and puts it into localized text 10114 in place of param1. The result goes to ConditionLbl. The two strings are called str1 and str2, which says nothing about what they hold. I'm renaming them rankRangeText and conditionText. The values and the output stay the same. The same kind of renaming is happening in the reward-window and tips code elsewhere (str to title, temp to dayText, and so on).

The helpers _isCardOrChip and _isChip compare rewardtype with 10 and 6. I'm replacing these with the RewardType enum values cast to int: AT_Chip for 10 and AT_CARD for 6. I expect the project's enum to define those values, but I still need to confirm it before relying on it. If the values differ, the checks quietly change behaviour. The order of the operands in the OR does not matter. A test should pin that type 10 counts as a chip, that 10 and 6 count as card-or-chip, and that other types count as neither.